The problem-tracking screens misbehave around a problem's lifecycle. A problem that has been submitted is not treated as awaiting approval, so the list may not offer to create a repair order for it. Once an order exists, its creator should be able to withdraw it. Deleting that order should put the problem back to submitted. Problems whose fix awaits confirmation need their own row colour. Opening a problem from the handling list should let the manager record a solution rather than only view it. Each of these should be covered by tests.

The workflow states live in RepairProblemStatus: Add, Submit, CreateOder, Dealed, Finish. Next to them sit several aliases that client code uses by meaning. Today Create points at Add and is described as new, Wait at Submit as waiting for dispatch, and both Assigned and Have at CreateOder. Those descriptions don't match how the screens use the names. Have is probably what the list checks to show "已提交，待审批" and the create-order button. Wait probably drives the waiting-for-confirmation row colour. Create and Assigned probably decide the state after an order is made or deleted. With the current values, a submitted problem is seen as not yet submitted, a Dealed problem never gets its colour, and deleting an order probably leaves the wrong state behind.

I will fix the aliases at their definition instead of visiting every call site. Create becomes CreateOder ("已创建维修单"), Wait becomes Dealed ("等待确认解决"), and Assigned and Have become Submit. Rewriting each use to the canonical names would be cleaner in principle. But the aliases are spread across the client, and a single definition fix corrects all of them at once. 未派单 already equals Submit and stays as it is. I still need to grep each use of these four aliases and make sure none relied on the old values, for example a place that really meant "new" when it said Create.

In the same way, ParticalView in the view-mode enum currently equals DISPLAY. That is probably why double-clicking a row in the handling list opens ProblemDetailForm read-only. I will point it at SolvingViewOnly so the solution box and its button can be used. Any other screen that opens with ParticalView will change with it, and that needs a check.

The tests drive real forms. The first creates a customer and a problem with a car config, saves it, and submits it. It then opens ProblemMainForm, searches by title, focuses row 0, raises the row click, and unfolds the detail. It asserts the status text "已提交，待审批" and that button_createOrder is visible. Creating the order opens RepairOrderForm modally. The existing dialog helper only closes dialogs, so I'm adding Dialogs.Answer<T>. It fills in the first modal of type T through a callback and closes every other modal. The test then asserts the problem is CreateOder, and that toolStripMenuItem_reback is available once the context menu opens. Finally it finds the order, deletes it from RepairListForm, and asserts the order is gone and the problem is back to Submit. Before deleting, it also runs the list's re-click action and closes whatever dialog that raises.

The second test moves a problem to Dealed through ChangeStatus. It raises gridView_RowCellStyle for row 0 and expects the back colour Color.FromArgb(128, 227, 232). The third adds an Install dispatch with status HaveSubmit and a staff id that no real user has. It refreshes the list, focuses that row in gridView1, and double-clicks. It then takes the one open ProblemDetailForm, writes "更换板卡" into the solution box, and saves. It expects the dispatch Status to be Dealed and SolveOpinion to hold that text.

Edge cases: the search must match exactly one row, so titles are made unique. Answer marks itself answered before running the callback, so a second RepairOrderForm instance is simply closed. The timer is disposed in a finally block so it cannot affect later tests. If the callback leaves the order window open, it is closed on the next tick.